Many source files in the PV core code carry using directives for namespaces they no longer use. Examples are the Map spreading rules and the Core.Services.Map namespace in the exclusion-zone data access services. These stale imports clutter the files and hide the real dependencies between modules. They should go, without any change in behaviour.

The exclusion-zone data access file, whose header comment describes services for exclusion zones, imports Lanlavik.PV.Core.Rules.Map.Spreading and Lanlavik.PV.Core.Services.Map. As far as I can tell, nothing in the file uses a type from either namespace. The same pattern shows up across the project: guidance, import, plot, secondary map and fertilizing files import Engine, Sync.Rules, Core.Services and various Rules namespaces they never touch. These look like leftovers from code that moved or was split out, and they make the project seem coupled to assemblies it doesn't need.

I'll drop only the directives that are actually unused and keep the rest, such as Lanlavik.PV.Core.Map and Common.Threshold. I'm not reordering or reformatting the remaining lines. The risk is an extension method or type that resolves only through a removed namespace, so a full solution build is the real check. No new tests are needed, but the existing test suite should still pass unchanged.